When the AI weighs what to build on its town's build site, it considers building types that cannot go on a build site, such as walls, portals and build sites. It then fails to give options and never saves for a building. It should consider only real buildings.

Today AddBuildingOptionsForBuildSite loops over every value of ConvertTownBuildingType. It skips negative values and the range from Town through LargeSettlement. Anything after LargeSettlement still passes through. The task says that covers the wall, portal and build site types, and none of them belongs on a build site. That probably explains the "failed to give options" error and the site never being reserved. I will keep the negative check. I will skip Town on its own, and then skip every value from SmallSettlement upward. That way new non-building kinds appended later are excluded by default, and I don't need to list each one. Before doing this, I need to check the enum order. Anything lying strictly between Town and SmallSettlement is now admitted, so it must be a buildable type.

I will update the field's comment to name what gets filtered. The test should load the shipped save, where Loth's town has a medium build site. It should end the round and assert that "failed to give options" never reaches stderr. It should also assert that team 1's BuildingBlackboardObject reports HasReservedBuildSite for that town and site.